Clicking convert with the image-folder box left empty should give a clear message instead of failing: ask the user to choose the image folder, and leave the progress bar hidden. The form should also stop holding things open after use. The registry key written for the GCN setting should be released, and so should each PDF whose pages it counts, so those files can be moved or deleted afterwards.

The convert handler shows `conversionProgress` and then passes the trimmed `helpBox.Text` straight to `Directory.GetDirectories`. With an empty box, that call probably throws before any useful feedback appears, and the progress bar is left showing. I want an early check for an empty path that hides the bar again and shows "Vui lòng chọn thư mục chứa ảnh!" under `GlobalDefining.messCaption`, then returns. I check the trimmed value, so a box holding only spaces is caught as well. The two handlers that set `bGCN` to 1 or 0 create a `RegistryKey` with `CreateSubKey` and never dispose it. Wrapping each key in a `using` block releases the handle at once and keeps the existing catch-all behaviour. The registry readers elsewhere get the same treatment.

The page-counting method walks a reader over the PDF to fill `iPage`, then returns without closing it, which probably keeps the file locked. Closing the reader before returning fixes this, since the tests call `getNumberPage` on output PDFs and later clean those folders up. A test should count pages on a second output file such as HN-GT-ABC.pdf, and the fixture should still delete cleanly. Another test should click convert with an empty folder box and expect exactly that one message.